The gradient palette never reaches its final colour. Sampling a green–yellow–red gradient gives green first, but the last entry stops short of red, because the end stop is never sampled. The palette's first and last entries should be exactly the first and last stops.

Right now delta is 1 divided by elements, and position i is delta times i. The largest position is therefore 1 minus delta. With 4 elements the positions are 0, 0.25, 0.5 and 0.75, so the stop at 1 is never hit. Dividing by elements minus 1 spreads the samples over 0 to 1 inclusive, and the last sample lands on the final stop. I prefer this to special-casing the last index because the spacing stays even. The edge cases need care. A single element would divide by zero, so any count of 1 or fewer gets a delta of 0, and one element takes the first stop. Zero elements still give an empty palette because the loop never runs. A negative count still throws when the list is created.

The comment above the loop needs updating to describe the new spacing. The existing test builds 8 samples with the old spacing, so I'll rewrite it around 5 elements over the green, yellow and red stops at 0, 0.5 and 1. It should check the count of 5. It should also check green at index 0, the exact yellow at index 2 and the halfway blends at indices 1 and 3. Most importantly, it should check exact red at index 4. Other callers that rely on the old spacing probably need a look too.